Batch selection does not follow the same pricing settings as the rest of billing. It decides whether a sale price already excludes tax, and whether to fill missing prices from the product price list, using its own differently named session flags. So a batch picked here can show a different sale price or minimum price than the same product picked from serial numbers, a delivery note or the billing screen. Batch selection should follow the shared "sale price excludes tax" and "use product price list" settings so that prices agree on every screen.

Today the batch selection form formats the chosen sale price and minimum sale price in two places: once for the batch that was picked, and again inside the fallback that runs when any of the sale price, minimum price or MRP is empty. Outside the "Take out" branch, it checks AppContext.AppContext.SessionState.GBL_General_DontDoTaxCalculations. When that is true, the price is only passed through FormatAmount. Otherwise it looks up the rate from BillingData.GetProductTaxRatesByName(ProductName)(2) and converts. The fallback is gated by SessionState.GBL_AutoFillBatchDetails before it calls GetProductPrices(ProductId).

The cause is that each screen reads its own session flag for what is really one setting. The serial number form reads SalePriceExclusiveOfTax and UseLatestProductPrices. The delivery note reads PricesExcludeTax and PriceListEnabled. Billing reads UseProductPriceList. Those flags are probably not all set from the same place, so the screens can disagree. The other screens are moving to My.Forms.DashboardForm.SalePriceExcludesTax and My.Forms.DashboardForm.UseProductPriceList, so this form should read the same two properties. The alternative would be to fold the old session flags together, but then batch selection would still stand apart from the other forms.

One point I want to be careful about: the name GBL_General_DontDoTaxCalculations suggests "skip tax entirely". In this form, though, it only picks the pass-through branch over the tax conversion, which is exactly the meaning of SalePriceExcludesTax, so the swap keeps the logic. The "Take out" branch and its condition stay as they are. Inside the fallback, element 2 still gates the whole set of prices. Only the switches that control these branches change. I also need to apply the same swap at all four formatting points, not only the first pair, or the fallback path will keep the old behaviour.

Beyond this file, I should search for any remaining reads of these session flags for the tax-exclusive and price-list settings, and check whether the SessionState properties end up unused. A test should set SalePriceExcludesTax to true and confirm that sale and minimum prices are only formatted, then set it to false and confirm the tax conversion happens, for both the picked batch and the fallback. It should also toggle UseProductPriceList and check that the GetProductPrices fallback runs only when it is true and fills only the empty prices.